The league info countdown is wrong for leagues that have more than a day left. It drops the whole days, so a league with nearly two days remaining shows about 23 hours. The league list also shows a bare number next to each league instead of a readable "N players" label. Both should read correctly.

The timer in the league update block builds its text from leagueTimeLeft.Hours, which is only the hour part of the TimeSpan, from -23 to 23. Any remaining days are lost, so a league ending in 47 hours shows "23:59:..". Using the truncated TotalHours cast to int keeps the days in the hour figure, while minutes and seconds stay as they are. I prefer this to adding a separate day field because the existing HH:MM:SS layout can stay, and "00" formatting still allows three or more digits. Truncating toward zero also matches what Hours did once the time passes below zero, and the existing TotalSeconds <= 0 check still handles the expiry.

For the player count, I wrap league.Players with string.Format around the LeanLocalization "TextPlayers" translation. That translation probably needs to exist with a {0} placeholder in every language, so I still need to check it. The tests should expect "2 players" and a freshly created league timer matching ^47:59:\d\d$.